When the interrogator reads certificates from a user's store, it impersonates that user first. If reading the store or matching thumbprints throws, the revert to self is skipped and the thread keeps running under the user's identity. Any later work on that thread then runs with the wrong identity. Reverting must happen after every user-store lookup, whether the read and matching succeed or fail. When nothing goes wrong, behaviour must not change: the same matching rules, the same entries produced, the same logging, and the same not-found handling.

Right now, for each certificate entry, the code may impersonate the user when `UserAccount` is set. Then it calls `certificateCollectionReader.ReadCertificates` with `CurrentUser` or `LocalMachine`, depending on that flag. It logs the count and walks the collection. Every store certificate whose thumbprint matches, ignoring case, becomes a new `CertificateEntry` built from store data, and `found` is set. Only after that loop does it call `CreateProcessAsUserWrapper.RevertToSelf()`, again only when `UserAccount` is set. The existing comment says this call is not in a finally block. So an exception from `ReadCertificates`, `helper.GetStore`, or anything inside the loop, such as reading `RawData` or `SubjectName`, skips the revert and leaves the thread impersonating.

The fix is to put the read, the logging and the matching loop in a try block, and move the conditional `RevertToSelf` into its finally block. `found` must be declared before the try, because the `if(!found)` check after it still needs to see it. I'm keeping the `UserAccount` condition in the finally block rather than reverting unconditionally, so the non-user path behaves exactly as before. I'm not adding a catch. Swallowing the exception here would turn a failure into a silent "not found", which changes error behaviour. The outer code presumably already decides how failures propagate, and that still needs a look. The only goal here is that the thread's identity is restored before the exception leaves this block.

One edge case stays unchanged. As the comment notes, the read happens even when impersonation failed. In that case the finally block still calls `RevertToSelf` whenever `UserAccount` is true, just as the straight-line code did. I'm not changing that. Another point is where the try begins. It has to start after the impersonation attempt, and there should be nothing between impersonating and the try that could throw. The impersonation block ends just before the `ReadCertificates` call, so that ordering holds. Comments describing the old weakness need rewording to say the revert now always runs.

Nothing else should need to change. The matching logic, the duplicate-entry behaviour, the full subject DN used as `CommonName`, and the log messages all stay the same; only their nesting changes.

A test should use a fake `certificateCollectionReader` that throws for a user-account entry. It should check that `RevertToSelf` is still called and that the exception still propagates. If the wrapper is static, that may need a seam or an indirect check. A second test should confirm that on the happy path with matches, entries and `found` are produced as before and revert is called once. A third should confirm that for a machine-store entry, revert is never called, even when the read throws.